The Day setup, ManagerTests and SpriteTests each build the same manager scaffolding: a "Manager" object with ManagerEffects and ManagerGen, plus a "Misc" PreCreType under it. These copies can drift apart. Tests should share one way to build this so the scene setup stays consistent.

In Day's build step, I make a "Manager" object, attach ManagerEffects and ManagerGen, and hang a "Misc" object with PreCreType beneath it. The effects such as Lovely1 and Explosion then go under Misc. ManagerTests and SpriteTests repeat those five lines almost word for word. The fix is one protected static helper on World, the base class all three derive from. It builds the manager and returns Misc, because every caller hangs its effects there. Because the helper names the Manager namespace in full, Day and SpriteTests can drop `using Manager`.

SpriteTests also needs the manager itself, to parent "ChopsquareEffects". I could return both objects, but that is the only caller that needs the manager, so there I'll fetch it with GameObject.Find("Manager"). That relies on only one object being named "Manager" in the scene, which I should check. The existing tests should keep passing unchanged, and that is what shows the refactor kept the setup the same.